When no model entry is supplied, the default one that gets built reads its model number from a single field name that is fixed in the code. Product lines that store the model number under a different field end up with an empty or wrong model number, and the dependent sets attached for the editor are then wrong. The field should follow the document's product line.

When `_mvo` is null, the current code builds a default `MVOEntry`. It takes `Productfamily` from `defAnchorSet.Document.ProductLine` and takes `ModelNumber` from the node found by `BFSNodeByNodeName("RadInfoGeneralModelNumber_A8539")`, cast to `EntityModel.Field`. That name carries a suffix that looks product-specific, so for any product line whose model-number field is named differently the lookup probably misses. The null-conditional then leaves `ModelNumber` null, and `AppendDependSets` runs with an incomplete entry. I could add a local switch on product line, but that just spreads the same hard-coding. The product-specific knowledge already sits behind `RFHandlerFactory.Instance().GetCompileManager(curPac)`, so I'll ask that compile manager for the field name, passing the product line, and add the `BL.RFHooks` using.

I still need to check that `GetModelNumberFieldName` exists on every compile manager. I also need to check what it returns for an unknown product line, because a null name passed to `BFSNodeByNodeName` may throw rather than return null. A test should cover two product lines with different field names and check that each default `MVOEntry` gets the right model number. It should also check that a supplied `_mvo` is still used as is.